The order and cancel service has three reporting gaps. A single cancel started when no batch cancel is running gives no feedback at all, whether it succeeds or fails. In a batch order, an item that throws before it is sent only triggers the generic "委托失败" message and is never counted, so the batch summary may never arrive. Starting a second batch order while the first is still in flight wipes the first batch's tracking, and its summary is lost. Each of these should report exactly once, so traders can see what happened to their orders.

Today the batch entrust setup reads BatchNo once, then overwrites _entrustCount and replaces both _entrustDict and _entrustErrorDict with fresh dictionaries on every call. Because the dictionaries are new, the ContainsKey branches that follow are dead; only Add ever runs. Replies for the earlier batch then carry a batch number that is no longer a key, fail the ContainsKey check, and its summary never goes out. In the single-entrust method, both catch blocks (StockCodeInfoNullException and the general Exception) log the message and send the generic "委托失败，详细信息请看日志文件。" text even when isBatch is set, so a throwing item never decrements the batch's count.

On the cancel side, BatchWithdrawCallback returns immediately when _withdrawList.Count is 0. That early return is right for stray replies, but every success and failure path of a cancel goes through it, including a plain single cancel. The caller's callback and errorCallback are therefore never invoked for a single withdraw.

For the entrust dictionaries I keep them alive across calls: create them only when null and let each batch number own its entries. The existing ContainsKey branches then become meaningful, since a repeated batch number simply resets its total and zeroes its error count. I wrap the setup in _entrustLock, which is probably the same lock the entrust reply path already takes, because replies from an earlier batch may be touching the dictionaries while a new batch registers. The alternative of a separate per-batch object would touch more of the reply handling than I want to. One thing to note: entries are never removed here, so the dictionaries grow with each distinct batch number; whether the reply path cleans up finished batches still needs a look, as does the fact that _entrustCount is still a single value assigned on each call.

In the catch blocks I branch on isBatch: in batch mode I route the failure through BatchEntrustCallback with entrust.BatchNo, the "批量委托 - 总数量：{0},失败个数：{1}。" format and isError true, so the item counts as failed and the batch can still complete; outside batch mode the generic text stays as it is.

For cancels I decide single versus batch when the request is built, by capturing whether _withdrawList is empty before sending, for both the "G"/"S" F6111103 route and the F6111003 route. A captured flag is better than checking the list again inside the reply, because by then a batch may have started or finished. In single mode the failure path hands r.CustErrorMessage to errorCallback and the success path hands the "委托号:{0},交易日期:{1}" message to callback; batch mode keeps calling BatchWithdrawCallback with the same arguments. The early return in BatchWithdrawCallback stays, and I update its comment. A single cancel issued while a batch is pending still goes down the batch route and will probably not match any list item; I leave that case unchanged and note it.

Tests should pin down that a single cancel with an empty withdraw list calls callback once on success and errorCallback once with CustErrorMessage on failure, on both exchange routes; that a batch order where one item throws still produces the summary with that item counted as a failure; that two overlapping batches with different numbers each get their own summary; and that reusing a batch number resets its counts rather than adding to them.